The interop helper sources in this area spell every type out with full `global::` qualification, for example `global::System.IntPtr` and `global::System.Runtime.InteropServices.McgModuleManager`. The `Intrinsics` class, with its `StdCall__int__` overloads, is a clear case. Its signatures and function-pointer casts are long enough that it is hard to see which overload takes which arguments. The code should be as short and readable as ordinary hand-written C#. Behaviour, overload set, parameter types and calling convention must not change, so every caller keeps binding to the same overload.

`Intrinsics` is a static internal unsafe class in `System.Runtime.InteropServices.WindowsRuntime`. It holds eight `StdCall__int__` overloads. Each takes a function pointer `pfn` and a `pThis`, plus up to three arguments typed as `IntPtr`, `uint` or `void*`. Each casts `pfn` to a `delegate* unmanaged<..., int>` with matching parameter types and invokes it. Every occurrence of the pointer-sized integer is written as `global::System.IntPtr`, in both the parameter lists and the function-pointer type arguments. In the widest overload that name appears many times on one line, which buries the shape of the call.

The class is declared inside a namespace nested under `System`. Plain `IntPtr` therefore resolves through the enclosing namespaces to `System.IntPtr` without any using directive. I can write `IntPtr` everywhere and leave the file otherwise untouched. The callers in `McgInterop` are outside `System`, so in those files I add `using System;`, `using System.Runtime.InteropServices;` and `using System.Runtime.InteropServices.WindowsRuntime;`. Then `__ComObject`, `RuntimeTypeHandle`, `McgModuleManager`, `McgMarshal`, `GC` and `Intrinsics` can all be written unqualified.

One alternative is `nint`, which is even shorter. I prefer `IntPtr` because it matches what the helper classes are moving to and keeps the spelling the reader already sees. The `global::` prefix guards against a type of the same name being declared nearer in scope. For it to be safe to drop, nothing named `IntPtr` may be declared in `System.Runtime.InteropServices.WindowsRuntime`, `System.Runtime.InteropServices` or `System.Runtime`. The class names the helper files now use unqualified must likewise not be declared in `McgInterop`. I still need to check those namespaces across the project before relying on plain lookup. The added using directives could also make some other simple name ambiguous in the caller files. The compiler would report that, so a clean build is the check.

The edit should be purely lexical. The parameter types stay `System.IntPtr`, `uint` and `void*`, and the function-pointer types keep the `unmanaged` convention and `int` return. So the overload set and the resolution at each call site should be identical. This matters most for the pairs that differ only in argument types, such as (`uint`, `void*`, `void*`) versus (`void*`, `void*`, `void*`), and the single `IntPtr`, `uint` and `void*` variants. `ComCallHelpers.ComCall__HRESULT` and `ForwardComSharedStubs.Func_uint__` call those overloads, taking the address of a local or passing `void*` values. They must keep picking the same targets, and I should confirm that by reading the call sites after the build.

Beyond the two helper files, other files that call `Intrinsics` or use the same fully qualified style probably change the same way. I should sweep the rest of the interop helpers so the style is consistent rather than mixed. Each file that moves to short names needs its own using directives unless, like this one, it sits inside a namespace under `System`.

A test should pin down that nothing observable moved. The `Intrinsics` overloads should keep exactly their current parameter types, which a reflection check over the method signatures can confirm. The existing interop tests that make COM calls through `ComCall__HRESULT` and the forward stubs must still pass, including the failure path where a negative HRESULT becomes an exception via `McgMarshal.GetExceptionForHR`. Because the change only alters spelling, a successful compile plus those runs is the main evidence it is correct.